In the bill cycle form, opening a record in Amend mode with a cycle already selected skips upper-casing the display text and enabling the window-days fields. Also, picking a new period wrongly reports a change (or none) on closing. Both should behave consistently.

At load, when the cycle row matches, the code records intBillPeriodID, intOrgnBillPeriodID and strOrgnBillPeriod and then returns early. That early return means DisplayTextUpperCase and the window-days enabling further down only run when no cycle is selected. The comment even admits this. I want to drop the return so those steps always run. The stored original values are already set before it, so nothing else in that block depends on leaving early. The rest of the load method after that point still needs a look, to make sure running it with a selected row does no harm.

In the period-accept handler, blnBillPeriodChanged is set true and then cleared if intOrgnBillPeriodID equals intBillPeriodID. At that moment intBillPeriodID probably still holds the previously accepted value, not the new row's. So the check should compare against drvBillPeriod["BillPeriodID"] directly. Tests should open Amend with a preselected cycle and confirm the upper-casing and window-days state. They should also check that choosing a different period and then the original one leaves the flag false.